When work inside a savepoint fails, the error the caller receives is sometimes not the one that actually broke the work. If rolling back to the savepoint also fails, for example because the connection is gone, that second failure replaces the first. Callers should always see the original exception.

Both catch blocks wrapping the savepointed work run "ROLLBACK TO" on con with _savepointName and then use a bare throw to rethrow the original exception. The comment already states the intent: rethrowing keeps the original exception for the caller. That only holds when the rollback itself succeeds. If con.Execute throws, for instance because the connection dropped or the savepoint no longer exists, the new exception leaves the catch block before throw runs. The caller then sees a rollback error and loses the real cause.

I'll wrap each rollback call in its own empty try/catch so the bare throw always runs with the original exception and its stack trace. Logging the failed rollback would be nicer, but I can't see any logging facility in this code, so I'm keeping it quiet. I'm not wrapping the failure in an aggregate either, because that would change the exception type callers catch. A test should make both the work and the rollback throw, then assert that the caller gets the work's exception. A second test should check that a successful rollback still rethrows unchanged.